When the multiple-F&O trader window is opened from code with a contract preselected, its expiry, option type and strike boxes are sometimes wrong or not consistent with the symbol. They should fill in the same way as when a user types the contract's full name, so orders go out against the right contract.

Today the opener in Module1 fills the window field by field. It sets quavotraSymbolFO.Text to ScripName, then writes the passed-in Expiry, OptType and StrikePrice straight into cmbExpiryFO, cmbOptTypeFO and cmbStrikePriceFO. Setting .Text on those combos probably does not match their item lists, or it skips whatever the form's own look-up wires up. When a user types the name, the symbol's LostFocus handler does that look-up, and it is the path that works. So I want to reuse it: set CheckFlag to True, set the symbol text, and call quavotraSymbolFO_LostFocus directly. That means making it Friend instead of Private in TraderMultipleFO. I also drop the three combo assignments so they don't overwrite what the handler filled.

The handler now runs with a Nothing sender. It should not depend on the sender, but I still need to check it. I still set ScripCode, StrikePrice and MarketLot after the call, so the caller's values may override what the look-up found. I need to check that this order is what I want. In the Series read, a DBNull in that column would probably throw, so I'm adding .ToString there. A test should open the window for an option contract and a future ("XX" or blank option type). It should check that the expiry, option type, strike and lot match the selected contract.